The tool tests and the boss tests each keep their own private copy of the same flat test level: a player on an open floor with a row of ground beneath. The player tests spell out a near-identical floor inline. Keeping these copies in step is tedious, and they can quietly drift apart, so tests that mean "the plain floor" may end up running on slightly different ground. I want one shared flat level that every test suite can use, so the layout is defined once. The tool tests should keep behaving exactly as they do now.

The tool test class declares a static readonly string array named Flat. It has six rows: four blank rows, a row with the player marker P in the third column, and a solid row of sixteen '#' tiles. The class passes it as the picture argument to ToolScenes.Level in nearly every test. That covers the parcel pickup, camouflage, magnet, hook, rocket and teleport remote tests. The cannon test uses a wider level built from it: each row is concatenated with a copy of itself in which 'P' is replaced by '.', giving a level twice as wide with a single player.

The boss test class declares the same six-row Flat array. The player tests write out a flat floor inline when they build a level. That inline floor has only three blank rows above the player row, so it is not exactly the same picture. The common ground is the same in all three places, a player standing on an unbroken floor, but it is defined in several spots. There is no single place to change it, and nothing keeps the copies consistent.

The fix I prefer is to move the flat picture next to the level-building helper, PlayerLevel. Its callers already reach that class for Build and TapAt. I'll expose it as a static Flat array there and delete the private copies. The other option the code suggests is a shared base class, since the tool tests derive from GameTest and the boss tests from FlowTest. But the two suites have different bases, so a field there would not reach both without duplicating it again. PlayerLevel is the natural owner because it is what turns these pictures into a level.

The cannon test needs care. It derives its wide level by mapping over the rows. That still works as long as the shared value is a plain string array and the same six rows. I must make sure nothing mutates the shared array, because the ToArray call after Select already returns a new array, and I should keep the field readonly. The player tests' inline floor has one fewer blank row. Switching it to the shared six-row picture adds a row of headroom. The player should still land on the same floor, but that test is probably worth a check afterwards. I am treating the six-row version as canonical because both existing named copies use it.

Besides this file, the boss tests drop their copy and point at the shared one in each of their load calls, and the player tests replace their inline picture. While touching PlayerLevel it also makes sense to collect other repeated scene setup. One piece is the boilerplate that builds a camera with a SideScrollingCamera. Another is the world-to-screen conversion the boss tests do by hand. Those can become small helpers so the navigation and boss tests stop repeating them.

No new behaviour needs pinning, since this is a refactor. The check is that every tool test still passes unchanged against the shared level. That includes the inventory offset assertion in the camouflage test and the cannon test reaching PlayerState.Cannon within its time limit on the doubled level. The boss and player tests that now use the shared floor should also pass as before. If any of them shifts, the six-row picture is not quite what those tests expected.